The generated IL2CPP wrapper methods in SpinAnimator use inconsistent local variable names. The pointer returned from il2cpp_runtime_invoke is called `value` here. Elsewhere in the project the same pattern uses `ptr`, `intPtr2` or other names, and the exception slot is sometimes `intPtr` or `destination`. This makes the wrappers harder to read and compare side by side. The same invoke-check-wrap pattern should read the same way across the generated bindings, with clear names for the returned pointer. Behaviour must not change.

SpinAnimator has three methods with the same shape. The first is CoDisappear, which returns an Il2CppSystem.Collections.IEnumerator. The other two are the generic and non-generic Current getters on the nested _CoDisappear_d__7 enumerator. Each one checks `this` with Il2CppObjectBaseToPtrNotNull and zeroes an `exception` slot. It then calls il2cpp_runtime_invoke with no arguments and stores the returned pointer in a local called `value`. It raises any native exception through Il2CppException.RaiseExceptionIfNecessary, copies `value` into `obj`, and returns null for a zero pointer or a new wrapper otherwise.

The problem is readability, not a bug. `value` is an unfortunate name inside property getters, because C# reserves it as the contextual keyword for setter parameters. A reader scanning the Current getters could briefly take it for something it isn't. The sibling Effects enumerators are moving to `result` for the invoked return pointer and `exc` for the exception slot. I want SpinAnimator to match at least the result name, so that anyone comparing the files sees the same invoke-check-wrap structure.

I'm keeping this to a rename: `value` becomes `result` in all three places, including where it is copied into `obj`. In this file the exception slot is already called `exception`, which reads clearly, so I'll leave it alone rather than shorten it to `exc`. I also won't collapse the redundant `obj` copy or restructure the null check. The intermediate local is harmless, and leaving it means the only thing that moves is a name. That keeps review trivial and the generated pattern recognisable. The existing comments in each method don't mention the old name, so they stay accurate as they are.

The things that must stay exactly as they are: the method-info pointers, the argument list (null arguments, `ref exception`), and the order of operations. The exception must be raised before the returned pointer is used. The zero-pointer test still decides between null and a wrapper, and the wrapper types stay Il2CppSystem.Collections.IEnumerator for CoDisappear and Il2CppSystem.Object for both Current getters. Other wrappers in this class, and in the other binding files being touched alongside, probably need the same treatment. I'll check those that use `ptr`, `intPtr`, `intPtr2` or `destination` for consistency, but each file stays a pure rename.

Since nothing changes at runtime, the test that matters is that the project still compiles and the coroutine still works. Starting CoDisappear should yield a non-null enumerator. Stepping it should expose Current values, with a zero native pointer surfacing as null. A native exception during the invoke should still surface as a managed exception before any wrapper is built.